When a currency sales order add request arrives with no document header, validation crashes with a null reference instead of reporting a clear error. The validator should instead report that the header is required and skip the header field checks. The detail-line checks should still run.

Right now CustomerSalesOrderSimple_Currency_Add_Validator goes straight into rules such as NotEmpty on DocumentHeader.AcCusSalesOrderMID and the Length checks on ShipToFax, ShipToContact1 and the other header fields. Their own When conditions also read x.DocumentHeader.ShipToFax and similar. If DocumentHeader is null, those member accesses probably throw during validation, so the caller gets an exception and not a validation failure. Nothing in the validator says the header is required.

I'll add a NotNull rule on DocumentHeader. Then I'll put every header rule inside a single When block that checks DocumentHeader is not null. That avoids adding a null check to each per-field When. The line-item rules stay outside the block, so they still run when the header is missing. Tests should cover three cases. A null header should give exactly one failure on DocumentHeader, with no exception. A header that is present but has a whitespace AcCusSalesOrderMID should still fail. A null header alongside a bad detail line should still report the detail failure.